The dehydrate callback handler is `async void`. Once it reaches its first real await, the native cloud filter callback has already returned. Any later read of `cfCallbackInfo` then goes through pointers to memory the platform no longer guarantees: `FileIdentity` and `CorrelationVector` point into a callback-owned buffer. This can produce garbage identities, crashes, or intermittent failures during dehydration, especially under load. The handler should be able to use the callback info, including the file identity and correlation vector, for its whole asynchronous lifetime. It should not leak memory along the way.

Handle is declared `async void` and receives `CF_CALLBACK_INFO` by value. That struct holds raw pointers. `FileIdentity` points to a block of `FileIdentityLength` bytes, and `CorrelationVector` is a `CORRELATION_VECTOR*`. Both are valid only while the native callback is running. The handler resolves the path from `VolumeDosName` and `NormalizedPath`, then goes on to `CanDehydrate(cfCallbackInfo, path)` and other awaited work. Those later steps probably pass the same struct further along, for example to acknowledge the dehydration. By then the native side has unwound, so the pointers may be dangling.

The fix I want is to take private copies of the pointed-to data before the first await and repoint the struct at them. I copy the identity bytes into an `AllocHGlobal` buffer with `Buffer.MemoryCopy` and set `FileIdentity` to that buffer. For the correlation vector, I copy the struct only when the pointer is non-null, because it is optional. I use unmanaged buffers rather than pinning managed arrays because the struct needs stable raw pointers across awaits, and a `fixed` block cannot span an await. The locals start at zero and are freed in a `finally`. Calling `FreeHGlobal` on zero is a no-op, so a null correlation vector, or an exception before allocation, is harmless. The copy runs inside the `try`, so allocation failures go through the existing exception handling.

I am only repointing `FileIdentity` and `CorrelationVector`. The path strings in the struct are also native pointers. They are used before any await, and the resulting path is a managed string, so they should be fine. Still, I need to check whether anything later reads `NormalizedPath` or other pointer fields after an await. One edge case is a `FileIdentityLength` of zero. `AllocHGlobal(0)` still returns a pointer, and a zero-byte copy does nothing, so that case holds. The cast of the length to `int` is fine for realistic sizes.

A test should check that after the callback returns and the original buffers are overwritten or freed, the awaited path still sees the correct identity bytes and correlation vector values. It should cover a null correlation vector and confirm it stays null. It should also confirm that the copies are released when the handler throws.